The pedal button callbacks in GameMain (gas down/up, brake down/up) all name their tk2dButton parameter "soure", a misspelling of "source". It reads like a typo and makes the handlers look careless next to the rest of the input code. The parameter should be spelled correctly, with no change to how the pedals behave.

OnGasDown, OnGasUp, OnBreakDown and OnBreakUp each take a tk2dButton parameter called "soure". None of the bodies read it. They work through gasButton, breakeButton and carTarget's wheel colliders directly, so the name only matters to whoever reads the code. It is one spelling slip repeated four times, so I will rename it to "source" in all four handlers together and leave them consistent. I am renaming only the parameter and nothing in the method bodies. The brake value of 100 that Update also reads, the button colours and the motor torque reset all stay as they are.

Renaming a parameter does not change a method's signature for delegates or message dispatch. The button events should keep binding to these handlers, though it is probably worth a quick look at how they are hooked up. The misspelled "Break" and "breake" names are also tempting, but renaming methods or fields could break inspector or event references, so I am not touching them. There is nothing new to test. A play check should show gas, brake and the brake lights working as before.